Several endpoints misbehave when a request arrives without an API key. They do set the "API KEY not found" error (code 900) on the response, but then carry on as if nothing happened. They still read and write the country database, and they can fill in data or overwrite the error. One endpoint never checks for the key at all. The healthcheck also reports success when its downstream call fails with a non-OK status. Requests without a key should do no work and return only the 900 error. A failing healthcheck should surface as a server error.

Most endpoints in this class share one shape. They first check `GetAPIKey()`, and if that fails they set `res.succes = false`, the "API KEY not found" message and `ApiErrorCode.K900_No_token_found`. Then a separate `if (IsValidateUser())` block resolves the connection string through `ManageCountry(CountryShop)` and does the real work. The two `if`s are independent, so the first one's outcome never stops the second. The body still runs, touches the database and can overwrite fields on `res` after the 900 error has been set. The caller gets a response that mixes an error code with data, and the side effects have already happened.

The smallest fix that matches the intent is to turn each second `if` into `else if`. Then the missing-key branch and the working branch can no longer both run. I prefer this to returning early from inside the first block. Each method builds `res` inside a `try` and returns it later, and an early return would skip whatever logging or shaping follows. I could also pull the check into a shared helper, but with this many near-identical methods that is a larger change than the bug needs. The `else if` keeps every method's structure as it is. One method has a blank line between the two blocks, and `else` still binds fine there. Another logs the customer inside the missing-key branch, and that log stays.

The method around the ~500 mark has no `GetAPIKey()` guard at all and goes straight to `IsValidateUser()`. I need to add the same three-field error block there and chain the work onto it with `else if`, so it behaves like its siblings.

The healthcheck has a different problem. Its catch inspects `ex.StatusCode`, and when that is not `HttpStatusCode.OK` it returns `new response { succes = true }`. The failure is hidden from anyone probing the service. I want to rethrow instead, so the hosting layer turns it into an error status. The `else` branch for an OK status code stays as it is. I should check that a rethrown exception from here really does become a 500 rather than being swallowed further up.

Some nearby behaviour shows up once the tests exercise it. `ConsumeVoucher` in the data layer probably needs to update a row only while `used_date is null`. Otherwise a second consume on the same voucher overwrites the original ticket number. The tag lookup against the 5asec service never assigns `tag` from the response before reading `article_id`, and it needs to handle a null tag. Those fixes belong in their own files, but the tests here will reach them.

The tests should pin down that a keyless pricelist call returns 900 with a null `pricelist`. They should check that a keyless `addvouchers` call inserts nothing for its ticket number, and that a keyless `gettrialcardnumber` returns 900 without using up a trial number. The later calls should still hand out the expected sequence. For the healthcheck, the test can temporarily rename the shop's external code so the downstream call fails and assert a 500, then restore the code in a `finally`. A repeated voucher consume should leave the first ticket number in place.